The table view tooltip still depends on the ZALRIVO.Common.Windows and ZALRIVO.Common.Windows.Forms namespaces just to get a window-message constant. The tooltip should build without those dependencies and still pass mouse clicks and hover through to the window underneath.

Today the tooltip's message handling imports ZALRIVO.Common.Windows and ZALRIVO.Common.Windows.Forms. In the switch over incoming messages, it compares against WindowMessages.WM_NCHITTEST and answers with HitTestResults.HT_TRANSPARENT. That makes the tooltip transparent to hit-tests, so it never steals input. As far as this file shows, the only thing it needs from those namespaces is the message id. I would rather drop both usings than pull the whole Windows helper layer into this project for a single constant.

I will switch the case label to WindowMessageIds, which has to be reachable from this file without those usings. I still need to check where it is declared. Its member is spelled WM_NCHITTTEST, with three Ts, and the case label must use that exact spelling or it won't compile. The value must equal the real non-client hit-test message, or the tooltip will quietly start catching clicks. I also need to confirm that HitTestResults still resolves once the usings are gone, and that nothing else in the file relied on them. A test should show that a click landing on the shown tooltip reaches the table view beneath it.